The drop menu shows "Back to Lobby" on every screen, including the lobby itself, where leaving to the lobby makes no sense. The action only exists to quit a table. Only the gameplay scene's menu should offer it; elsewhere it should be hidden.

Right now the scene builder creates the BackToLobby button in the drop menu and wires it to hud.ShowBackToLobby, but it doesn't keep a reference to it. That means the HUD has no way to hide it, so the button appears whether you open the menu in the lobby or at a table. I'm making the HUD responsible for visibility. It gets a serialized BackToLobby GameObject, and ShowDropMenu sets it active only when the active scene's buildIndex equals GameScenes.Gameplay. Doing the check each time the menu opens, rather than once when it's built, keeps it right if the same HUD is carried between scenes.

The builder has to hold onto the button, add the listener as it does now, and register its gameObject with hud.Set under "BackToLobby". That registration is what fills the serialized field. The test should open the menu in the lobby and assert that CloseMenu is listed but BackToLobby isn't. The existing table flow stays the same: confirm, cancel, bets returned, lobby loaded.